The orObjAnchorInViewport component can throw errors at runtime. If its camera is missing, the code that should log the problem can itself fail when the object has no parent. After that, every frame still tries to use the missing camera. Users want a single readable error message and no exception spam.

When m_CustomCamera is null, the setup code logs an error that builds the object's path from transform.parent.name plus "/" plus name. On a root-level object, transform.parent is null, so building that message throws. The real diagnosis is lost. Even when the log succeeds, setup returns early. Update then calls m_CustomCamera.ViewportToWorldPoint every frame with no check, which floods the console with null reference exceptions. I'll prefix the parent name and slash only when a parent exists, and otherwise log just the name. I'll also add an early return at the top of Update when the camera is null.

I'm choosing not to disable the component. The guard keeps behaviour simple, and the object just stays where it is. The same parent-name pattern sits in other anchor and screen-position components' error logs, so I'll change those too. A test should put the component on a parentless object with no camera and confirm that exactly one error is logged and that Update throws nothing.